The save and restart code calls the sector controller with bare numeric RPC codes: 5011 to request a save, 5012 to check for a save in progress, and 5013 to request a restart. The same codes are shared across the hooks, so a typo or a renumbering can fail silently. These calls should refer to the shared, named RPC codes so the intent reads clearly and stays consistent everywhere.

Today the save prefix checks whether `RPCCallResolver.ExecutingMethods` contains `5012u` to decide whether a save is coming from the controller. The save and restart command prefixes send `5011u` and `5013u` through `SocketConnection.SendRPCCall`. The transpiler emits `Ldc_I4 5011` before calling `SendRPCCall` with an empty object array. Nothing ties these literals to what they mean. The other hook files are moving to named codes in `MideRio.RPC`, so this file should use the named save, save-request and restart-request entries as well.

The transpiler needs care. `Ldc_I4` takes a plain int operand, so the enum member has to be cast to `(int)` there. The instruction then pushes exactly the value it pushed before. For the direct calls I pass the enum value straight in. That probably depends on `SendRPCCall` and `ExecutingMethods.Contains` having overloads or conversions that accept it, which I still need to check. This file may also need the `MideRio.RPC` using directive. A test should confirm that the enum values are still 5011, 5012 and 5013, and that the IL the transpiler produces is unchanged.